Tests cannot start the synchronizer the way the program does. Startup loads the profile and the plugin DLLs inside Main, from the directory of the main assembly, and never fixes the culture. The program and its plugins assume Polish number formatting with a decimal comma. When tests run under another runner or locale, the plugins are not found and parsing goes wrong. Tests need to bring up a profile exactly as the program does.

Right now Main reads the profile with Konfiguracja.Wczytaj(args[0]) and then calls WczytajWtyczki with the directory of typeof(Program).Assembly.Location. All of this is inline, so a test cannot repeat it without copying the two lines. The assembly location is also a poor anchor. Under a test runner the main assembly may be loaded from somewhere else, or shadow-copied, so the plugin DLLs next to the test output are not picked up. Nothing sets the culture either. Code that depends on the comma decimal separator, probably ParserPrzecinekKropka and the plugins' number handling, then behaves differently on a machine or CI with a non-Polish locale.

I will move startup into a public static Uruchom(katalogProfilu) and have Main call it. It sets both CultureInfo.CurrentCulture and DefaultThreadCurrentCulture to pl-PL, so threads started later get the same culture. Then it loads the profile and reads plugins from AppDomain.CurrentDomain.BaseDirectory, which is the program folder for the exe and the output folder under tests. The test helper can write settings into a temporary profile and call Program.Uruchom. A test should check that a full package pushed through the shop provider gives correctly parsed prices and tax values, and that it does so even when the machine's locale is not Polish.